The installment group, plan, scheme and bill-schedule collections each carry their own copy of the same plumbing: a private item list, a Count property, GetEnumerator, in most cases Clear, and a load loop that clears the list, reads rows, fills one object per row and reports a failure. The copies differ only in the object type and the error message. This makes every fix to loading or enumeration a four-way edit that can easily drift. I want that behaviour to live in one place while each collection keeps its public surface and its load results exactly as they are.

Today `InstallmentGroupCollection` keeps a `List<IInstallmentGroup>` in `m_Items`. It exposes `Count`, `Clear()` (which always returns `Result.Success`) and a non-generic `GetEnumerator()`. Its private `LoadWhere` clears the list, then runs `InstallmentGroup.m_SELECT` plus the where clause plus " ORDER BY g.InstallmentGroupKey" through `InstallmentsDatabase.Select`. For each row it builds an `InstallmentGroup`, calls `Fill`, and adds it. Any exception becomes a `Result` with code `m_FAILEDLoad` (1), severity Error, the message "Failed to load the installment groups." and the exception attached. The plan and scheme collections repeat this almost word for word. The bill-schedule collection does the same through a `Read` helper that takes the target list.

One option is to copy the bill-schedule pattern: a static helper that fills a caller-supplied list. That still leaves `Count`, `Clear` and `GetEnumerator` duplicated in every class. I'd rather introduce a common base, `InstallmentCollection`, that owns the list and those members. It would take the failure message in its constructor and offer a `LoadRows(sql, factory, values)` method. Each collection then passes only its SQL and a small lambda that creates and fills its own object. This keeps the per-type difference, which is which class to construct, at the call site. The shared parts are the clearing, the looping, the exception handling and the error `Result`.

The base has to reproduce the current contract exactly. It must clear the list before querying, so a failed load leaves no stale items from an earlier load, though rows added before the failure remain. It must keep the ordering supplied in the SQL, and report failures with code 1, Error severity, the caller's message and the inner exception. `Clear()` must still return success. Enumeration still has to yield objects usable as `IInstallmentGroup`. The interfaces probably stay as they are, but the base must satisfy them.

In this file, `System.Collections.Generic` and the local constant and members go away, and the constructor forwards the message. The same conversion applies to the plan, scheme and bill-schedule collections. In the bill-schedule collection, `Read` becomes an instance call, and `GetBillsScheduleDataSet` reads into a temporary collection instead of a raw list. Tests should pin down `Count` and enumeration order after a keyed load, an emptied collection after `Clear`, and the exact failure message and code when the query throws.